When a recipe's discovery finishes while the cooking dialog is still open, the dialog keeps its old state. The row for that craft still shows its locked label ("Discovering..."), even though the recipe-learned dialog has just appeared over it. The player has to close and reopen the oven to see the new recipe as cookable. The open cooking dialog should update itself when a learning ends, so the newly learned recipe shows as available straight away.

Today DiscoveryManager watches its `_learning` list. When a craft's learning ends and `CraftLearnedByDiscovery` returns non-null, it drops the id and presents the CookingRecipeLearnedViewController. Nothing tells CookingViewController about this, so its rows keep their locked state until the dialog is built again. The cause is simply that the cooking controller gets no signal.

I'll add a plain `RecipeLearned` event (an Action with an empty delegate default, so raising it needs no null check) on DiscoveryManager. I'll raise it just before the learned dialog is presented. CookingViewController subscribes `Refresh` where it configures the view and unsubscribes in its dismiss handler next to the other cleanup. That way a closed dialog doesn't leak a handler on the singleton or refresh a dead view. I prefer this to having DiscoveryManager reach into the cooking controller, since the manager shouldn't know about particular views. It is also cheaper than polling discoveries from the view. The event takes no arguments because reloading the whole dialog is simple and covers mastery and button state too. The class comments on both types need a sentence about this.

In the tests, the locked label now sits under a `lockedContainer`, so the existing `Text(...)` paths for rows 1 and 2 change to match. The new test starts a learning on row 1, waits for the server to record discovery 2, then sets the local end time into the past. It waits for the learned dialog and asserts that row 1's locked label no longer resolves, which shows the open dialog refreshed without being closed.